The indenting builder's interpolated-string handler keeps a readonly copy of StringBuilder's own interpolated handler only to write formatted non-string values. That adds a dependency and a mutable struct held in a readonly field. Those values should go straight into the underlying builder with unchanged output.

Today the handler's constructor builds a StringBuilder.AppendInterpolatedStringHandler over builder._builder and stores it in a readonly field. AppendFormatted sends strings through AppendContent so lines get counted and indented. Every other value goes to that nested handler. Calling a mutating method on a struct held in a readonly field runs against a defensive copy. Appends still land because the copy points at the same StringBuilder, but the pattern is fragile and ties this type to a framework handler that is probably not available on every target. The literalLength and formattedCount hints only size that inner handler, so nothing is lost by dropping it. Appending the value straight to _indentingStringBuilder._builder is enough.

A null value already skips the string branch. StringBuilder.Append with a null object appends nothing, which probably matches the old behaviour. Value types now box and go through ToString rather than span formatting. The culture should still be the current one, but that needs checking. The call to EnsureIndentation in the constructor stays as it is. Other files may still use the removed field or the framework handler, so that needs a look. A test should interpolate a mix of literals, multi-line strings, ints and null, and check that the text and indentation are unchanged.